The SCALEXIOExperimentAdapter sources still pull in namespaces the adapter no longer needs, such as torneTec.Platform.Adapter. That makes them hard to build on their own against a small host setup. Drop the dead dependencies so the adapter compiles cleanly and a simple host program can drive it.

This file imports torneTec.Platform.Adapter, torneTec.Common.Model and torneTec.PlatformAdapterObjects.ApplicationStatus. As far as I can tell, nothing in it uses a type from those namespaces any more. The imports are leftovers. They tie the file to assemblies that a lean build probably does not carry. If a namespace cannot be resolved, the compiler fails on the using directive itself, even when no type from it is referenced. So I remove the three directives. I do not add reference stubs for them. The other adapter sources drop torneTec.Platform.Adapter and the ExceptionService import in the same way.

Before I remove each import, I still need to check that no type, extension method or attribute in the file resolves only through it. Removing the wrong one would make a name unresolved. The real test is that the adapter builds. A small host program should then create the adapter, connect, load a real-time application and disconnect without errors.